A typed `AsyncResult<T>.Failure(errorCode, ...)` stores the code exactly as given, so a positive code reads as a success and the result does not report faulted. Converting a cancelled `AsyncResult` with `As<T>()` gives a failure, not a cancellation. Both typed results should report the same state as the untyped ones.

Right now the constructor comment says the base `Failure(int...)` factories turn codes into negative numbers, while the `AsyncResult<T>` versions pass `errorCode` straight through. So `AsyncResult<int>.Failure(errorCode, "x")` with a positive code probably reports as successful, not faulted. I'll apply the same mapping in all four typed overloads: 0 becomes -1, a positive code is negated, a negative code is kept. I won't tweak what `IsFaulted` checks. The comment also needs updating.

The `As<T>` extension only has a success branch and a failure branch, so a cancelled result goes through the failure path. I'll add a branch for `IsCancelled` that calls `AsyncResult<T>.Cancel()` when there is no exception, or `Cancel(message)` when there is one, and I'll update its comment as well. The tests should check that a typed failure with a positive code is faulted and that `Cancel("stop").As<int>()` is still cancelled.